The client logs through an in-house wrapper type, `Tigger` from `WinClient.Tiger`, instead of NLog's `Logger`. The name is unclear to new readers and it adds a layer of its own over ordinary logging. We want services such as split tunneling, the VPN service, the update service and the WireGuard integration to log through a standard NLog `Logger`. Log messages and levels should stay exactly as they are today.

In the split tunneling service, each instance holds a `_tigger` field typed `Tigger`, brought in through an alias to `WinClient.Tiger.Tigger`. The field is filled by `ApplicationDataManager.Instance.GetCurrentClassTigger()`. The service calls `Warn` with a text message when the `CalroNex.Service` system service is not running, and `Error` with the exception in its catch block. The same pattern repeats in `ServiceVPN`, `ServiceUpdate` and `WireguardIntegration`. It is one wrapper used everywhere, so the fix is a mechanical swap across many files, not a redesign.

I'll import NLog, type the field as `Logger`, name it `_logger`, and get it from a `GetCurrentClassLogger()` on `ApplicationDataManager` so the per-class naming stays. I could call NLog's own `LogManager.GetCurrentClassLogger()` directly. Keeping the factory call on the manager instead keeps logger creation in one place, which probably matters for configuration. That method probably still has to be added or renamed on `ApplicationDataManager`, and that needs a look.

Every call site uses `Trace`, `Info`, `Warn` or `Error` with either a string or an exception, and NLog's `Logger` accepts both. Still, I need to check that `Warn(ex)` and `Error(e)` land on an overload that keeps the exception details. A test should confirm that the "Service is not running" warning and exceptions still reach the log at the same levels. It should also confirm the project still builds once the old Tiger namespace and its usings are gone.